Today every HTTPS request the process makes accepts a self-signed (untrusted root) server certificate, because the validation rule is process-wide. Only the specific request that needs a self-signed certificate should accept one. All other requests should require a fully valid chain and a matching host name.

The callback returns true when there are no policy errors. When the only error is RemoteCertificateChainErrors and a chain exists, it also returns true if every chain status is UntrustedRoot or NoError. Because this callback is process-wide, that exception reaches every request, not just the one that talks to a self-signed endpoint. Only chain errors can pass, so a host name mismatch is still rejected.

I am narrowing the global rule so that only NoError statuses pass, and updating the comment to say why. I considered leaving UntrustedRoot in the global callback behind a flag, but that would still apply to every request. The request that needs a self-signed certificate will instead set its own per-request callback, so that caller, probably in another file, needs that change. Tests should show that an ordinary request rejects a self-signed certificate, that the dedicated request accepts it, and that a host name mismatch fails in both cases.